The Salesforce connector assumes the connection string it receives is still encrypted, so it decrypts the string again before parsing settings such as the security token and the trace flag. The engine already hands the connector the string in decrypted form, as does the system lookup used by the reader. With a system stored the normal way, encrypted once, the connector cannot read its own settings. The tests work around this by storing a double-encrypted string for one system and a once-encrypted string for a separate reader system. The connector should accept the decrypted string it is given, and the tests should need no special setup.

Right now the connector calls Encryption.DecryptString on system.ConnectionString in two places: where it caches the system and reads the trace setting, and where it builds the token request and looks up the security token. Whoever hands it the string has already decrypted the stored value, so this is a second decryption. The test fixture hides the problem. AddSystem encrypts "Security Token=TKN" and then encrypts it again for ordinary systems, so that after the engine's decryption and the connector's own decryption the plain text comes out. It also has a `once` flag that adds an "SFREAD" system encrypted only once, and the reader test uses SystemConnectorLookup.Get("SFREAD"). In short, the fixture stores data in a shape the product would never write, just to fit the extra decryption.

The fix belongs in the connector: it should pass system.ConnectionString straight to ConnectionStringParser.ParseStringIntoTokens in both places. I could instead have the engine pass the raw stored value, but both the engine and the lookup already agree on handing over a decrypted string, so the connector is the odd one out. I'll also update the token-request comment, which still says the string is stored encrypted.

In the test fixture I'll drop the `once` parameter and the SFREAD row. Every system gets stored encrypted once, the way the product keeps it, and the reader test goes back to using "SF". SFBAD only differs in its user, so it is unaffected. The tests should confirm that a system stored encrypted once yields the security token on the token request and that the reader, going through the lookup, still authenticates and returns accounts. Other connectors or callers that build a ConnectionString themselves probably need a look, to make sure none of them pass it in encrypted.